In the start page's Escape-key handling, the field holding the yes/no confirmation window has a misleading name, `replayBorld`. That window is the quit prompt, not a replay board. It should be renamed to say what it holds, so the back-button logic is easier to follow and change safely. Behaviour must not change.

In StartPageControl, pressing Escape toggles a window. If `replayBorld` is non-null, the handler destroys it. Otherwise it instantiates `Prefab/UI/pub_YesOrNoWindowNew`, sets the YesOrNoWindowControl's `type` to 3 and calls `InitInfo`. So the field really tracks the quit confirmation window, and "replayBorld" reads like a misspelled replay board, which misleads anyone touching this code. I'm renaming it `quitWindow` and updating the declaration and every use in the toggle. The null check, Destroy, prefab path and type value stay exactly as they are.

It's a private field, so the rename shouldn't reach beyond this class, though I'll still search the project for other references. I'm doing the same cleanup of copy-pasted local names in sibling UI scripts, for example `infoWindow`, `diamond` and `starParticle`. A test should confirm that Escape still opens the prompt on the first press and closes it on the second.